Several UI test classes each carry their own private helper for locating a control on a form by name. The upload test has a non-generic variant, and the diagnosis and data-window tests also each repeat the wiring that records sent requests from the trace. The copies are identical or nearly so and will drift as more tests come. I want one shared place in the test environment for looking up controls and for collecting sent requests, with every test class using it. Test behaviour should stay the same: the same controls found, the same requests recorded in order.

Right now this upload test finds controls through a private static Finde(form, name). It returns form.Controls.Find(name, true)[0] as a plain Control, and the callers cast it inline to ComboBox, RadioButton or Button. Other test classes hold their own private generic Element<T> with the same body. The diagnosis and data-window tests also each subscribe to dienste.SendTrace in their Starte method and strip the "Tx: " prefix into a gesendet list. So the same few lines exist in several places. The non-generic Finde adds a second style of doing the same thing.

I plan to move both helpers into the static TestUmgebung class, next to the existing Starte. Element<T> keeps its current generic signature and its where T : Control constraint. The new Gesendet(dienste) creates a list, hooks the same SendTrace handler and returns the list. Each test file imports these with using static WinDia.Tests.TestUmgebung, so the call sites read as before and need no qualifier. I pick the generic Element<T> over Finde because it already carries the cast the callers want. In this file, Text and Visible calls use Element<Control>, and the typed ones use Element<ComboBox>, Element<RadioButton> or Element<Button>. A base class for the tests would also remove the copies. But the classes already call into TestUmgebung statically, and static helpers change nothing about the test class hierarchy.

For Gesendet, the classes that track requests now assign the returned list in their own Starte wrapper. That means the gesendet field can no longer be readonly. If Starte runs twice in one test, the field points at the second list only. Earlier requests stay in the old list, which is still subscribed. That differs slightly from today's single accumulating list, and I should check whether any test starts more than once and reads the list across both starts. The explicit call TestUmgebung.Starte(einheit) stays qualified. The classes' own Starte(string) would otherwise shadow or clash with the statically imported one, so that qualifier matters. Element keeps indexing [0], so a missing control still fails with an index exception, just as before.

Nothing new needs testing; the existing tests are the check. The upload test should still fill the fields, see buttonUploadStart visible, finish with the success label and write the expected lines into Upload.ecu. The diagnosis and data-window tests should still see the same sent requests in order. If all of them pass unchanged, the refactoring is sound.